The enum that lists contact roles, ending at ChefEquipeSav and Contact, lacks the responsable, technicien, opérateur and intervenant roles. The view models and views refer to these roles, so the code does not compile. Payloads carrying those strings cannot be mapped either. All four roles should be usable and serialize under their API names.

Today the enum stops at Contact = 9. Each member carries an EnumMember attribute with its camelCase wire value, for example "contact" for Contact. The view-model code probably names Responsable, Technicien, Operateur and Intervenant directly, and nothing declares them, so those references fail to build. A JSON value such as "technicien" also has no member to land on. Other enums in the same namespace are getting the same kind of fix, for example Intervention on the piece-type enum and Contact/Sav/Tache on another.

I append the four members after Contact and number them 10 to 13. That leaves every existing member's numeric and string value untouched, which matters if anything stores or compares the integers. I follow the existing attribute style and use the lowercase wire names "responsable", "technicien", "operateur" and "intervenant". Operateur has no accent, to match the plain identifier. Renumbering or inserting members mid-list would silently shift values, so I avoid it. A test should round-trip each new member through Newtonsoft with a string enum converter and confirm its exact string. It should also confirm that the older members still map to their old strings and numbers.